The device data-access class is hard to read and search. A private helper that every database method calls has a misspelled name, and many doc comments have typos ("populdates", "seach", "datbase", "prarallel" and others). Some locals have misleading names: a value holding the current location ID is called an election ID, and a flag-name string is named like an integer. There are also redundant casts, conversions and assignments. I want the names and comments fixed and the noise removed so the code says what it does. Runtime behaviour must not change.

Nearly every public method in this class begins by calling VerfiyConnection, a private method declared with no access modifier. It checks m_DeviceDBConnection and reconnects when needed. The misspelled name appears at each call site: the queue insert and delete, the location group loaders, the two child-item walkers, LookupLocation, the device ID update, the transaction path, the reader helper, CreateCommand and one more method near the end. Searching for "Verify" misses all of them. Because the method is private, renaming it to VerifyConnection only affects this file, and the compiler will flag any call I miss.

The misleading names are a bigger problem than the typos. Both methods that walk from ParentItem to its children read ParentItem.CurrentLocation.ID into a variable called CurrentElectionID. In the second method, that value is bound as @p2 against "iPysicalLocationID <> ?". Anyone reading it would assume an election filter. Renaming it to CurrentLocationID fixes that. In the first method I still need to check whether the variable is used past the lines I touch, and rename any later uses too. In the flag loader, a string called iFlag suggests an integer and atomicFlag means nothing, so they become flagName and flag. In LookupLocation, tmpid becomes locationGroupID, because that is the column it reads. I will leave the "iPysicalLocationID" column spelling alone, since it is a schema name and not a typo I can fix here.

Some of the redundancies are safe to drop without changing behaviour. In LookupItem, the reader indexer already returns object, so the (object) cast before comparing with DBNull.Value does nothing. The comparison stays a reference comparison against the DBNull singleton either way. Convert.ToDateTime(DateTime.Today) just returns DateTime.Today. In GetCurrentElection, declaring savedelection as null and then assigning ReadToEnd can become a single initialization. In the location group method, the "rdr = null;" at the start of the try block is removed. Before I do that, I need to confirm that rdr is initialized where it is declared, because a finally or catch that touches it would otherwise fail definite-assignment.

I am deliberately not going further than this. The LookupItem date handling is an odd construct, with a catch that silently substitutes today's date. The delete and device-ID updates build SQL by string concatenation. Both would be worth reworking, but changing them alters behaviour, and this change is meant to be purely cosmetic. The doc comment fixes ("references", "currently selected", "current election", "parallel", "populates", "search", "passed in", "database", "Verifies", "Encapsulate") touch only XML comments and carry no risk.

The only thing that could break is compilation: a missed call site, or a leftover use of a renamed local. I will build the project, and after the rename I will search the file for the old spellings VerfiyConnection, CurrentElectionID, atomicFlag and tmpid to make sure none remain.

Tests should confirm that behaviour is unchanged rather than exercise anything new. For LookupItem, a row with null dLastScan and dVerifyDate should behave as before, and an unparseable date should still fall back to today's date. For the child-item walk, passing the parent's current location as the second parameter should still exclude children at that same physical location. Flag loading should still populate ActionFlag ID and Name from the reader. Insert and delete on tblTxQueue should still work when the connection starts out null, which proves the renamed connection check still reconnects.